Calling Start on the nano host while nanos are being added from another thread can corrupt state. Two Starts can race while swapping the connection set. A late add can also connect its new nanos to a set that is being disposed, or miss the started state. Both paths should behave consistently when they run concurrently.

Right now Start swaps _connections for a new CompositeDisposable and disposes the previous one. It rebuilds _activeMiddlewares from _middlewares(), creates any missing nano types, then connects every nano in ConnectionOrder. The add path, after updating its own bookkeeping, checks Started and connects the newly created nanos to _connections. None of this is synchronized. A concurrent add can read _connections just before Start swaps and disposes it, so the new nanos end up attached to a dead CompositeDisposable. Two concurrent Starts can also interleave their swap-and-dispose steps and both call Create for the same missing types.

I'll wrap the whole body of Start, and the Started check plus the connect loop in the add path, in lock (_gate). Then the swap, middleware snapshot, creation and connection happen as one unit, and a late add either sees the old state fully or the new one fully. I'm assuming _gate already exists in the class and guards the earlier part of the add method. That, and whether Create or Connect can call back into a locked path (lock is reentrant on the same thread, so that would only deadlock across threads), still needs a look. A test should run Start and adds concurrently and assert each nano is connected exactly once, to the live connection set.